The city-state code is hard to read. In CityStateInfo, the flag that records whether the current floor's city is city number 1 has a name that says nothing about that. Several writes of "c_build_time" and "c_time" into CityData entries wrap plain strings in verbose explicit JSON value casts. This noise makes the logic harder to follow and review. Similar naming clean-ups are happening in other screens. The city behaviour must stay exactly the same: the same values are stored, and the City1 ability check fires under the same condition.

In CityStateInfo, a local boolean called bocityPresetNo starts false. It is set true when ccity == 1, and at the end it decides whether City1_AbilityOnOff runs. The name reads like something about presets, yet the comments beside it say it is the "city number 1" check. I'll rename it isCity1 so the name matches what the comments already say. It is a local, so the rename touches only its declaration, the assignment inside the ccity == 1 branch, and the final if. Nothing outside the method can see it.

The other noise is the explicit (Boomlagoon.JSON.JSONValue) cast. It appears on "0" when c_build_time is reset, in both the CityStateInfo path and the later completion path, and on timeLong.ToString() when c_time is written. I want plain string assignment into Obj[...]. That only compiles and behaves the same if JSONValue has an implicit conversion from string that yields a string-typed value. I believe the Boomlagoon library provides one, but I'll confirm it before relying on it. The simpler alternative would be a small helper for writing city fields, but that adds a new API for what is just readability work. So I'll keep the assignments inline. The ordering also stays as it is: c_time is still written before CreateBoolSuccess, and c_build_time is still reset before ProductionStart and CreateBoolSuccess.

There are no new edge cases, because the stored strings are unchanged. A regression check should confirm three things. A finished build still leaves c_build_time as the string "0", and later int.Parse reads of it keep working. c_time holds mSvTime plus effTime times 60 as a string. City1_AbilityOnOff runs only when the matched entry's c_city is 1.